At the size the main window opens with, the last top-level menu, "Pomoc", is pushed past the right edge of the menu bar and cannot be seen or clicked, so "O programie" is unreachable. Every top-level menu should stay visible and usable at the opening size.

The main menu is a `MenuStrip` docked to the top, with the default layout style. That style lays the items out in one horizontal row. When the row is wider than the bar, items that do not fit are dropped from the main placement. The menus before "Pomoc" probably take up enough width that "Pomoc" ends up outside the strip's client area at the opening window width. I could widen the form or shorten the labels, but that only moves the problem to the next narrow size or the next added menu. An overflow chevron would hide the item behind an extra click. Setting `LayoutStyle` to `ToolStripLayoutStyle.Flow` wraps items onto a further row instead, so every item keeps its placement.

With wrapping, the bar grows taller on narrow windows. Because it is docked to the top, the controls below it should shift down with it, but I still need to check that the toolbar and its painted bottom border still look right when the menu takes two rows.

The test should open the app at its default size and assert two things about "Pomoc": its `Placement` is `ToolStripItemPlacement.Main`, and its `Bounds` lie within the owner's `ClientRectangle`. After that it should click "O programie" to confirm the item is reachable.